On Mono, the delete-data screen's date picker never raises CloseUp. If the user opens the calendar and keeps the day already shown, no date reaches the date box, so date-wise deletes keep asking for a date. Opening the calendar should fill the box.

Today dp1_CloseUp copies dp1.Value into txtdate on CloseUp or ValueChanged. Under Mono, CloseUp never fires, so only ValueChanged does the work. ValueChanged fires only when the day actually changes. A user who opens the calendar and accepts the day already selected gets nothing in txtdate. The date-wise delete then treats the date as missing and asks for one.

Mono does raise DropDown, so I'll add dp1.DropDown to the handler's Handles list. That way the box takes the picker's day as soon as the calendar opens, and ValueChanged still updates it when another day is picked. The side effect is that opening the calendar and dismissing it also fills the box. That fits "opened the calendar means a date was chosen." Before the calendar is opened, txtdate stays empty as it does now, and I'll reword the comment to say so. The other forms with paired from/to pickers get the same DropDown handling. A test should check three things: opening the calendar fills txtdate, picking a different day updates it, and an untouched picker still leads to the ask-for-a-date path.